Saving generated code or a generated schema with File > Save as does not give back what the editor shows. Long lines in the generated class come out broken in the saved .cs file. The saved .xsd declares an encoding other than the one the file is written in, so XML tools refuse to load it. Saved files should hold exactly the editor's text, and a saved schema should load as valid XML.

Both save paths in the editor form call txtCode.SaveFile with RichTextBoxStreamType.PlainText. I suspect that this serialises the control's view of the text rather than its Text property, so long generated lines, such as the comment naming the _INSERT, _UPDATE and _DELETE procedures, come out split. The file's encoding is also left to the control. Writing txtCode.Text with File.WriteAllText gives exactly the characters the user sees, in UTF-8. The fix belongs in both the Save as path and the path that saves to a given file name.

That choice exposes the schema problem. The generator runs the XSLT into a StringWriter. A StringWriter reports UTF-16, so an XML output method writes an encoding="utf-16" declaration. The file on disk is then UTF-8, and XmlReader rejects the mismatch. I plan to transform into a MemoryStream so that the output declares the XSL's own encoding, which is probably UTF-8 by default, and then read the stream back with a StreamReader. I prefer this to patching the declaration string afterwards. The StreamReader detects a byte order mark and does not keep it in the text. An XSL that declares some other encoding without a BOM would still be decoded as UTF-8, which is worth a look later.

The test creates a small table and opens it in the DataContainer form. It generates both the SQL data access class and the schema, and saves each through the real Save as handler, reusing the dialog answerer from the editor tools tests. That helper has to become internal. For each file the test asserts that the file content equals h.Code. It also checks that the long comment survives intact, and that XmlSchema.Read loads the .xsd.